The v2 CAN bus configuration form cannot yet build channel rows from stored data, show the older v1 message settings as channels, or upload the configuration. Uploading should check every setting, list all faults together and send nothing until they are fixed. The duplicate-ID check is also wrong for extended frames: it cuts each ID to 16 bits, so two different 29-bit IDs can be reported as clashing, and real clashes in the high bits are mixed up with false ones. Users need a reliable upload path and a correct conflict check whichever frame format they use.

The add button already calls add_channel with null, and the loading code needs a way to build a row from a stored candat_ch_tmp_v2 entry. So I want one row builder that takes a pointer that may be null. It keeps the panel and the device table at the same four slots. It numbers the new row by its position in ch_list, hooks ch_update, clears the panel's add-prompt background and redraws the bandwidth bar. Loading sets the frame-mode checkbox before any channel exists, so each new row has to read extframe_cb itself when it is created. Otherwise rows loaded from the device would keep the wrong ID width. A fifth row is refused with the "Only 4 channels can be specified" message.

For the v1 path, the user template stores each message as an ID with a scale, a Qx and a data item. I'll build a temporary channel record for each one: the ID, the system capture rate as frequency, and one fixed-point item. Then I pass it through the same row builder, so it goes through the same limit and setup as any other channel. An ID of 0 means the message is unused and produces no row. The v1 form's new load and upload handlers read and write that same template block, so the two forms stay consistent. I still need to check how the legacy branch decides to call this.

The upload handler fills a fresh canbus_cfg_v2_tmp and collects its errors with add_error, except that each channel writes its own faults straight into errstr. It covers the baud rate and the extended-frame bit 0x0020. The transducer-protocol TX and RX IDs count only when that option is ticked, and the control ID only when it is enabled. The status ID is needed for any status mode other than disabled, and the radio buttons choose between the time, on-error and RTR flags. Each channel validates itself and writes into cfg.ch[i]. Slots after the last row stay zeroed, and a Canid of 0 ends the list, which is the same rule the loader uses. Nothing is sent while errstr is non-empty. When it is empty, the configuration goes through SET_cancfgv2 and the result is reported with the usual upload status message.

I run the duplicate check only after everything else has passed. If an ID failed to parse, its slot is junk or zero, and comparing it would add a misleading "IDs must not be used twice" on top of the real error.

The main fix is in checkfordupicateid_proc. It builds a List<ushort> and casts ctrl_id, the transducer IDs, the status ID and every channel Canid to ushort. Extended IDs are 29 bits, so the cast throws away the upper bits. Then 0x10001 and 0x00001 look identical and are wrongly reported as a conflict. Switching the list to UInt32 and dropping the casts keeps the full value. I considered masking to 11 bits when the frame is standard, but get_id should already limit input to the chosen width, and a straight full-width comparison is correct for both formats. The rule that the status ID is compared only in the time and on-error modes stays as it is.

Tests should cover these cases. Two extended channel IDs that differ only above bit 15 must upload without a conflict, and truly equal IDs must still be flagged. The status ID must be ignored in RTR mode. Several invalid fields must appear together in one message, with nothing sent. A fifth channel must be refused. Legacy messages with ID 0 must create no row, and rows created after extended mode is ticked must take on that mode.